The settings lookup in the request extender goes through `TimeTracConfig`, a one-off table subclass that exists only to forward `GetTimeTrackingConfig` to `TimeTrackingConfig`. That class is an oddly named shim that only invites confusion. Callers should reach the settings row through `TimeTrackingConfig` directly, with the same behaviour as today.

In both methods of this extender the structure type is read via `TimeTracConfig.GetTimeTrackingConfig(this.Wniosek.Pracownik.Session)` and then switched on `RodzajStruktury`. The `TimeTracConfig` class is a `Table<TimeTrackingConfig>` subclass. Its static method forwards straight to `TimeTrackingConfig.GetTimeTrackingConfig`. It was named after the module property on purpose so that this spelling would resolve. I'm dropping that class and typing the module property as a plain `Table<TimeTrackingConfig>`. Once that happens, `TimeTracConfig.GetTimeTrackingConfig` no longer names a static type inside this extender, so both call sites must call `TimeTrackingConfig.GetTimeTrackingConfig` directly. The result is identical because the shim only forwarded.

I'm not renaming the module property itself. Its name is probably the table's registered name, and changing it would touch storage. Other callers of the shim still need a look so the build doesn't break elsewhere. A test should check that each extender method still picks its branch from the configured `RodzajStruktury`, for example `Klasyczna`, for a request's employee session.